When a rotate-on-click node sits under a rotated parent, clicking it jumps to a wrong orientation. The click should turn the node by RotateValue around its own local Z, keeping its local X and Y, so repeated clicks keep turning it correctly.

Right now MiniGameRotateClick builds its target from transform.eulerAngles, which are world angles, and then passes that target to DOLocalRotate, which treats it as local. With an unrotated parent the two agree, which is probably why this has gone unnoticed. Once the parent carries any rotation, though, the world angles get written into local space. The node snaps to its world rotation plus RotateValue instead of its own local rotation plus RotateValue. The comment above that call says "world Z angle", which describes the mismatch as if it were intended.

I could switch the tween to DORotate so world angles go into a world tween. But the rest of the click setup works in local space, so I keep DOLocalRotate and read localEulerAngles for all three components, and I fix the comment to match. A test should parent the node under a rotated object and click twice. It should then check that the local Z has advanced by twice RotateValue and that the local X and Y are unchanged.